The greeks calculator window's view model computes a theoretical price and greeks on every input change and shows an error message when an input is bad. Yet the window displays no result, and nothing in the app opens it. That is work, and possible error pop-ups, with no visible purpose. The view model should keep only the inputs the window edits and stop calculating.

Right now `GreeksCalculatorWindowViewModel` owns a `GreeksCalculator` exposed as `Result`. `StartCalc` passes the string inputs (`strTargetPrice`, `strIV`, `strRate`, `strLeftDate`, `strStrikePrice`, `strCP`) to `Result.Calculate`. If it returns a non-zero error code, it calls `view?.ShowErrorMsg(error)`. Otherwise it raises a property change for `Result`. The window calls `StartCalc` on each input change, but it binds nothing to the result, and nothing opens the window. So the calculation is dead output, and its only visible effect would be error messages while someone types.

I will drop `Result` and make `StartCalc` do nothing, and update the class summary to describe only the inputs. I keep `StartCalc` as an empty method rather than deleting it because the window still calls it. Removing it would mean changing the view's event wiring as well, which I don't need for this. I still need to check whether any XAML binding or code-behind refers to `Result`, and whether `GreeksCalculator` has other users once this one goes. A test should confirm that `StartCalc` with invalid inputs never reaches `ShowErrorMsg`, and that changing the inputs still updates their string properties.